The pivot grid widget has three problems. When one pivot grid is disposed, every other pivot grid loses its link to the main window, so their callbacks quietly stop working. A data-engine active-columns notification that arrives without arguments can throw instead of being ignored. Cloning a pivot grid drops the frozen-headers setting, so the copy does not look like the original. Closing one widget should not change the others, a notification without arguments should be ignored without breaking anything, and a cloned grid should keep the frozen-headers setting of its source.

The static `_mainWindow` field is set once, when the type is first used, from `Application.Current.MainWindow as MainWindow`. `Dispose` then sets it to null. Because the field is static, disposing any one grid clears it for every live grid. Their callbacks do check for null, so nothing crashes, but they stop doing their work. I could make the field an instance field. That would change its documented lifetime and how the callbacks reach it, which is more than this fix needs. Instead, `Dispose` re-reads the current main window, guarding against `Application.Current` being null during shutdown. That keeps the shared reference valid, and it also picks up a MainWindow that did not exist when the type was first used. I also rewrite the doc comment so it no longer describes the clearing.

In `DataEngineActiveColumnsChanged`, `args.IsFiltered` is read with no null check, so a notification without arguments probably throws. I treat a null `args` as not filtered, which collapses the restriction info on the designer. After the existing early-return block, I return before calling `base.DataEngineActiveColumnsChanged`, since the base handler reads `args` too. The earlier early-return block still runs first for a null `args` as it does today. I should check that nothing in it dereferences `args`.

The clone method copies the Enable* flags one by one and skips `EnableFrozenHeaders`, so I add it beside the others. I should also check whether other recently added properties are missing from the clone.

Tests should cover three things. Disposing one grid leaves `_mainWindow` non-null while a MainWindow exists. Raising the handler with null `args` neither throws nor calls the base handler, and it leaves the restriction info collapsed. A clone matches its source's `EnableFrozenHeaders`, both true and false.